The environment switcher is hard to read and maintain. It calls members with unreadable names: the Yarkon reporter's reconnect, the SDP v2 manager's reconnect, and the call that fetches the attached UI callbacks. Its SDP v2 dependency is typed by an unclear nested name, and it is tied to an abstract base and concrete concrete helper types rather than the abstractions the rest of the service uses. I want the switcher to use clear collaborator types and an interface contract, with no change to how a switch behaves, so the reconnect-after-switch logic can be reviewed and tested without guesswork.

Today EnvironmentSwitcher derives from EnvironmentSwitchBase and exposes the active environment through a CurrentEnvironment property that reads the static ConfigurationManager.CurrentEnvironment. After a switch is committed, it does three independent steps, each in its own try/catch so that none can fail the switch. It calls f9uodvQCjX3 on the YarkonReporter, awaits O9EoYbYcefe on the SDP v2 manager (typed as VCEoNizlsqp4GoSeYs5.WFxvnizitgM1aTkee7a), and fetches the UI callbacks through iBtotoHg7lG on a ClientCallbackProvider, logging and returning when no UI is attached. None of those names say what they do. Only the field names, the surrounding comment ("neither can fail the switch already committed") and the no-UI log message hint at intent.

The fix is to point the switcher at types with readable surfaces. The reporter becomes YarkonEventReporter with ReconnectYarkonChannel. The SDP v2 dependency becomes SdpV2Manager with Reconnect. The callback source is held as IHolder<ISvcToUiCallbacks> and read through GetValue. Typing the callback source as the IHolder abstraction instead of the concrete ClientCallbackProvider narrows the dependency to "something that can hand me the current UI callbacks," which also makes it easy to fake. I will keep the reporter and SDP manager as concrete types for now. Introducing interfaces for them would widen the change beyond naming, and the constructor's null checks and optional Lazy SDP v1 channel already stay as they are.

Replacing the base class with IEnvironmentUpdater means the environment query becomes the interface's GetUpdateStatus method. It still returns ConfigurationManager.CurrentEnvironment. The method name reads oddly for an environment string, so callers that used CurrentEnvironment need a look, and so does anything else that expected an EnvironmentSwitchBase, probably the DI registration. I need to confirm the interface covers whatever members the base used to supply. The same readability sweep touches the login code, where the user config manager field gets a meaningful name, so the two should land together.

Behaviour must not shift. The order stays the same: Yarkon reconnect, then SDP v2 reconnect with ConfigureAwait(false), then UI notification. Each step stays isolated in its own try/catch. The null-UI path still logs "No UI attached for the environment change; it re-reads at process start" and skips the notification. I must make sure the renamed members are the same operations and not lookalikes with different side effects.

A test should construct the switcher with a fake IHolder and confirm three things. First, a switch calls the Yarkon reconnect and awaits the SDP v2 reconnect. Second, an exception from either step does not stop the later ones or fail the switch. Third, a null from GetValue takes the "no UI attached" path without throwing. It should also check that GetUpdateStatus returns the configured current environment.